The queue view model and the resume/cancel-start view model report game-lifecycle events, flow results and launch timings using bare numbers: event codes such as 1100, 1110, 1080, 1120, 1040 and 1041, flow results 10001, 10002, 20001 and 20003, a tick divisor of 10000, and launch step 1. Nobody reading these calls can tell what each one means, and it is easy to send the wrong code. I want every one of these reports to use meaningful shared names, while the values sent to the reporting backend stay exactly the same so existing dashboards keep working.

Each user action in the queue flow includes one or more `TSDBReportHelper` calls. Confirming entry after a successful queue sends `GameLifeSpanStatusReport` with 1100. The success-popup timeout sends `GameFlowResultReport` 10002 and lifespan 1110. A user-confirmed queue exit sends flow 20003 and lifespan 1080, and the automatic-cancel branch sends lifespan 1120. Abandoning after queue success sends flow 10001. The queue-time launch report divides a tick difference by 10000 and passes step 1. The sibling view model has the same habit: resume sends 1040, cancelling a running game sends 1041, and cancelling a start sends flow 20001. The codes are correct, but nothing ties them to their meaning.

I will replace each literal with a named member of the type it belongs to. Lifespan events go on `GameLifespanEvent`, which already holds `sSessionId`: `EventKey_QueueFinishAndStartGame`, `EventKey_QueueFinishButTimeout`, `EventKey_CancelQueueing`, `EventKey_QueueFinishButCancelGame`, `EventKey_JoinRunningGame` and `EventKey_CancelRunningGame`. Flow results come from a `GameFlowResult` enum, cast to int because `GameFlowResultReport` takes a number: `USER_QUEUE_FINISH_TIMEOUT`, `USER_CANCEL_QUEUE`, `USER_QUEUE_FINISH_CANCEL` and `USER_CANCEL_START`. The launch step becomes `(int)GameLifespanPoint.LAUNCH_STEP_1_ENQUEUE`. The divisor becomes `TimeSpan.TicksPerMillisecond`, which is 10000, so the queue time is still reported in milliseconds. I still need to check which of these members already exist and add any that are missing, with values equal to the literals they replace.

I could simply write a comment beside each number, but comments drift and nothing stops the next caller from typing the code again. A wrapper helper per event would add methods for little gain, because every call site already passes the same long argument list. A central table of constants and enums gives one place where the reporting schema is written down. It also lets the compiler catch a misspelled name, which it cannot do for a mistyped number.

The real risk is a wrong value behind a name. 1120 fires in the "自动取消" branch of the cancel-queue handler. I plan to name it `QueueFinishButCancelGame`, and I should confirm against the reporting schema that this is what 1120 means, rather than just guessing from the branch. The timeout and cancel paths pass the same flow code and lifespan code as before, in the same order. I will not touch argument order, the null-conditional accesses or the sequence of `Dequeue`, `Stop` and `Start` calls. The only change should be how each value is spelled, not when a report fires or what it contains.

In the other view model, the comment above the cancel-start report mentions flow result 20001. It stays accurate, but it becomes the only place that number appears, so it is worth reviewing. I should also search the project for other callers that still pass raw lifespan or flow codes and move them to the same names. Otherwise the schema ends up split between names and literals.

A test should pin the numeric value of every new member to the literal it replaces: 1100, 1110, 1080, 1120, 1040 and 1041 for the events, 10001, 10002, 20001 and 20003 for the flow results, and 1 for the enqueue step. Where the reporter can be observed, a test of the queue-success path should check that a known tick difference becomes the same millisecond value as before.